The service bus tester identifies its tree's group nodes by hard-coded strings such as "ServiceBus", "Subscribers", "Receivers", "Publishers" and "Senders". These literals are repeated in the selection handler, in the code that saves the tree to a package, and in another file that builds XML attributes from a consumer's Type. If one spelling drifts, or someone renames a group in one place and not the others, saving and display fail quietly. The same strings are also used for node Name, node Text and the consumer Type. Each group name should be defined in one place and used everywhere from there, with no change in behaviour.

Today the selection handler compares node.Name against "ServiceBus", "Subscribers" and "Receivers" to decide whether to clear the package view. The save routine walks the children of the first root node and matches them by Text against "Receivers", "Subscribers", "Publishers" and "Senders", copying each child's Tag config into the package. Another file checks ConsumerConfigData.Type against "Subscribers" and "Receivers" to choose between SubscriptionAddress and TopicAddress for the address attribute. So the same few words act as node names, display texts and entity types, and nothing ties these copies together.

I plan to point all of these comparisons at shared members of a NodeDefaults holder, so there is one definition per group name. I'm leaving the "Publisher/", "Sender/", "Subscriber/" and "Receiver/" prefix checks as they are. They are a different, singular form, and folding them in belongs to a separate step. I'm also leaving alone the mixed use of Name in one place and Text in another. Changing which property the save routine matches on could alter behaviour, and this work should only remove the duplication. The constants must have exactly the old values, "Subscribers" and not "Subscriber". Otherwise every save would quietly drop consumers and providers, and the address attribute would stay null.

The code that creates these group nodes, and the code that sets ConsumerConfigData.Type, probably still holds its own literals. Those need a look so that they use the same constants. A test should save a tree with one node under each group and check that the package contains all consumers and providers. It should also check that selecting the root or a group node clears the package view, and that the XML builder still produces the right address for consumers of each type.